In the named pipe server, the idle-pipe cleanup loop and the shutdown loop that stops every client pipe both hold each ServerNamedPipeBiDirectionClient in a local called `s`. In the cleanup loop that one letter is read dozens of times across two long branches, next to `idx` and `ipcState`, so it is hard to follow which object is being stopped and removed. I want these locals to have a descriptive name so the cleanup and shutdown logic reads clearly during maintenance and review. Behaviour must not change at all.

Two places in this server walk a snapshot of the keys of `this.Pipes` and fetch each entry as a ServerNamedPipeBiDirectionClient. The first is the periodic cleanup: it casts the entry, skips nulls, reads the connection state through `PipeConnection.GetState()`, works out whether the pipe is idle from `LastAction`, and in two branches sets `Listen` to false, calls `Stop()` and then `Stop(false)`, and finally calls `RemoveServerChannel` with the native handle. The second is the shutdown path, which uses `as` instead of a cast and, for each non-null entry, clears `Listen` and calls `Stop()`. Both call the client `s`.

The problem is readability only. In the cleanup loop `s` is used in the null checks, the state query, the idle calculation and both removal branches, and the two branches duplicate the same four-step teardown. With a one-letter name it is easy to misread which object a call targets, especially next to `idx`. Renaming the local to `pipe` says what it holds and matches the surrounding vocabulary: `Pipes`, `pipeIdx`, `pipeIdle`, and the log text about idle pipes.

I am choosing a plain rename over a bigger tidy-up the code invites, such as pulling the repeated teardown into a helper or dropping the `pipe != null` checks that come after an early `continue`. Those touch control flow, and I want this change to be mechanically checkable as behaviour-preserving. The idle test also compares `TimeSpan.Milliseconds`, the millisecond part only, with `PIPE_MAX_STUFFED_TIME`. That looks worth its own look, but changing it would alter when pipes are torn down, so it does not belong in a rename. I keep the cast in the cleanup loop and the `as` in the shutdown loop exactly as they are, along with every call and its order.

The one thing to check is that `pipe` does not collide with or shadow another identifier in either method. `pipeIdx` and `pipeIdle` are distinct names, and the loops use `idx`. I still need to check the rest of each enclosing method, including the unseen condition of the second cleanup branch and the `else` of the shutdown loop, for any other local or field named `pipe`. I also need every `s.` reference inside these loops renamed so none is left behind. The compiler will catch leftovers or conflicts because `s` stops existing. Comments stay as they are, including the trailing comments in the shutdown loop.

No new behaviour needs testing. What matters is that existing coverage of the cleanup and shutdown paths still passes. Idle, non-waiting pipes must still be stopped and removed, pipes in WaitingForClient must still be left alone, and shutdown must still clear `Listen` and call `Stop()` on every live client. A clean build plus those runs should be enough to show the rename changed nothing.